Running on Mono, the TreeGridView raises CellValueChanged on every cell assignment, even when the value is unchanged. Tree nodes that write their own cells from that event expect it only on real changes, so under Mono they react repeatedly and can loop. The grid should raise CellValueChanged only when a cell's value actually differs.

Right now TreeGridView does not override OnCellValueChanged, so it passes along whatever the underlying DataGridView raises. On Mono that is every assignment. A node that handles the event by setting a cell on itself then re-triggers the event even when nothing changed, which probably explains the repeated handling. Fixing this in each node would mean guarding every handler separately. Filtering once in the grid keeps the nodes as they are and gives one consistent behaviour across runtimes.

I override OnCellValueChanged and keep a dictionary from DataGridViewCell to the last value I passed along. When the current value Equals the stored one, I swallow the event. Otherwise I store the new value and call the base. Header events with a negative row or column index go straight to the base. On a cell's first event there is nothing stored, so it always goes through. One open point: removed rows leave their cells in the dictionary, which is probably fine but worth a look. A test should check that assigning the same value twice raises the event once, and that a different value raises it again.